The emergency service answers 501 Not Implemented for GetPatrolDeparts and GetPatrolUserListByDepartID. Clients need the patrol departments and each department's people, the same ones the patrol statistics already use. These two operations should return real data instead of 501.

In this file DepartUserListResult is an empty Rnt subclass with no members, so even if the service called through to 179's DepartUserOper, there is nothing to carry the people in the response. DepartListResult apparently already has a list of DepartmentData, so the departments side only needs the service to map across. For the people I am giving DepartUserListResult a DepartUserList, initialised in the constructor so the service can add to it without a null check. I am also adding a DepartUser with userID and userName, mirroring 179's result shape. I use explicit DataMember orders, and the list gets Order 3, probably after Rnt's own IsSuccess and Msg. I am copying into our own types rather than exposing 179's classes, because that keeps this service's contract and namespace.

GetConfigDepartUsers also returns this type and still answers 501. The existing not-implemented test should therefore switch to that operation. A new test should check the following. Only departments of kind 1 are listed, with ID, NAME, TYPE and CODE. A department's users come back as userID:userName. A non-numeric departID gives IsSuccess false with Msg "部门ID无效".